GetDopMask has a misspelled parameter, `keycarId` instead of `keycardId`. Its foreach loops also use the cryptic variable `fa` for floor entries. Callers that pass the argument by name, and anyone reading the code, trip over this. This file should get the same naming cleanup being done elsewhere: spell out what things are, and change no behaviour at all.

GetDopMask takes a card id, group id and dopKey. It starts both BitArrays of size 129 with every bit set, then gathers active floors into the frontFloors and rearFloors dictionaries under the lock. It does this partly by calling AssignedFloors, which relies on reentrant monitors. Outside the lock it clears the bit for each entry whose value is true. The parameter is spelled `keycarId`, which is plainly a typo for keycardId. The two loop variables are named `fa`, probably short for "floor assignment", but they are KeyValuePair<int, bool> entries of floor number to active flag. So that name misleads, given that the method also uses a FloorAssignments type. I rename the parameter to `keycardId`, and rename both loop variables to `floorActive`, which says what the Value means. Each loop has its own scope, so the same name is fine twice.

This is a pure rename. The locking, the 0..128 bounds behaviour and the all-closed default stay exactly as they are. The one thing outside this file is named arguments. If any caller writes `keycarId:`, it will stop compiling, so I need to search the solution for that. Positional callers are unaffected. A behavioural test isn't really needed beyond the existing ones. At most, a check that a card with no assignment still gets every bit set and an assigned floor gets cleared would confirm nothing shifted.